When LTE or WCDMA band coverage is checked, a configured band such as B1 also counts keys for B12 or B13, so a result like "LTE_B13_TX" is taken as a test of band 1. A missing band can then look covered. Each band should match only its own keys.

For LTE and WCDMA, the expected pairs are built as tech plus a comma plus "B" plus the band number. Each result key is then tested with testItem.Contains(tech) && testItem.Contains(band). Because that is a plain substring test, "B1" is found inside "B12" and "B13". The existing comment even notes this: "LTE_B13_TX" counts as a band 1 test. So a band with no real test can look covered by a neighbouring band.

I will replace the band substring test with a regex: Regex.Escape(band) followed by a negative lookahead (?!\d). That way "B1" still matches "LTE_B1_TX" and a key ending in "B1", but not "B13". Escaping keeps any odd characters in the band string literal. The tech check is left as it is. I need to confirm that System.Text.RegularExpressions is imported; the nearby comment about prefixes used as regular expressions suggests it probably is.

The comment that describes the old substring behaviour needs updating. A test should check that B1 is not satisfied by "LTE_B13_TX" alone, that it is satisfied by "LTE_B1_TX", and that B13 still matches "LTE_B13_TX".